When the player quits a game from the gamepad screen, the screen does not react to the quit the local gamepad reports. The player should instead be taken back out of the game, to Home, as they would expect from the gamepad's quit.

The base gamepad view subscribes to events when it comes up, such as the service adapter's throttle updates and its local gamepad's `OnPowerZoneEvent`, and unsubscribes from them when it goes away. It does not listen to `OnGameQuitEvent` at all, so a quit raised on the local gamepad reaches no handler in the view. The fix is to subscribe `ReceiveGameQuitEvent` beside the power-zone handler and unsubscribe it in the matching teardown block. Keeping the two symmetric matters: otherwise a torn-down view stays attached to the gamepad, and a later quit fires on a dead view, or fires twice once the view is rebuilt.

The handler probably navigates "home". For a storyboard made in code, with no stack controller, going back currently finds no prefab screen and just returns. So the navigation controller also needs to fall back to the exit named for the identifier (Exit_Home_Pop). A test should drive a mission game from Home, raise the quit, and assert the player lands back at Home.